The configuration upload and download buttons and the operating-program download button do nothing yet, so the panel cannot be read from or written to over the serial port. They should work. Uploading saves the panel's configuration to a chosen file. Downloading sends a chosen file to the panel. The program download first asks for the program password and reads the panel's version, and the version is logged before and after. The window must stay responsive during a transfer and close cleanly. File names picked with forward slashes must reach the panel correctly.

Today the form reaches the shared block through Module1.CcComMg and has the helpers it needs: GetFileNameProcess, CRC16CalcuProcess, FormatCheck, TransparentOffset, GetNewSidProcess and DownUpLoadRecvWait. Nothing ties them into a transfer. There is no code that reads a frame from the port and no code that writes one. Nothing builds a frame with its CRC8, sequence number and escaping, and nothing drives the send side of the state machine. The button handlers for these jobs are empty. GetFileNameProcess also stops only at 0x5C, so a path containing '/' would send the panel the whole path instead of the name.

I plan to run the protocol on a worker thread started when the form loads. On the UI side, RunJob sets iAppliInfo and the file name, raises a volatile bJob, disables groupBox1 and btnOption, and pumps messages until the worker clears the flag. It then returns CcComMg->iState. The state machine is written in blocking steps: a send followed by a wait in DownUpLoadRecvWait. Running it on the UI thread would freeze the window. A timer-driven version would have to break every wait apart. A single long-lived thread that picks up one job at a time keeps the existing sub-state numbers intact and leaves the UI code linear. That linear flow matters for the program download, which runs job 4 (version) and then job 3, and logs the version in between.

The worker opens COM<GetPortNo> per job with a read timeout, so ReceiveProcess returns -2 when nothing arrives. It also checks bTerminate before each byte. It handles the send states itself: 0 opens the file and sends 'S' or 'U'; 5 sends 'F' with the size high byte first plus the bare file name; 8 sends 'B' blocks of up to BLOCK_SIZE, or 'E' with the CRC16 at end of file; 11 finishes; 22/28/32 send 'R'; 26 sends 'Z'. Every other state falls through to DownUpLoadRecvWait. RequestSendProcess keeps a copy in sSendBackup so retries resend the same frame. SendProcess purges the receive buffer before writing so stale replies are not mistaken for answers. The RS232C struct needs a CFileOp and a running iFileCrc for this. The Module1 file helpers I call (OpenFileReadWrite, CreateFileTruncate, GetFileLength, DeleteFileByName, CloseFileIfOpen) still need a look to confirm they exist with those signatures.

Edge cases. Opening the port can fail and return -1, and for jobs other than the version read the file can fail to open. Both go to FileSendAbnormalProcess(-1). A failed or aborted upload leaves a partial file, so I delete it unless iState is 1. On upload a block shorter than BLOCK_SIZE ends the file, and a zero-length 'D' is accepted. That lets a file whose size is an exact multiple of the block size finish. When 'W' reports the last block written, I acknowledge it and then call UpLoadFinProcess. ReceiveProcess discards bytes until 0x02 and caps the frame at RAW_SIZE.

Shutdown order matters. FormClosed sets bTerminate and joins the thread while pumping events, because the worker's LogDisp lines may still need the UI. Only after that does clsCmn.Close release the shared block. btnEnd also sets bTerminate before exiting. When COM is unavailable (g_bEditMode), the handlers show a message and return. The password prompt is a new small dialog, and CheckPassword performs the check.

Tests should cover several points. CRC8CalcuProcess should produce the standard CRC-8/SMBUS check value. Frames should be escaped everywhere except the first and last byte. GetFileNameProcess should split on both '\' and '/'. An upload with an exact multiple of 1024 bytes should complete. A failed upload should remove its file. Closing the form mid-transfer should stop the worker without hanging.